When the client type is the desktop data engine (or regular serialization is in use), asking DataSetUtils.GetXml for a table's XML gives back null instead of XML. Callers get nothing usable. GetXml should return the table's XML, schema included, for every client type, so it can be read back into a DataSet.

GetXml wraps the table in a temporary DataSet and returns whatever _GetWireDataSet produces, cast with `as XElement`. For some client types the wire form is already XML. For the desktop data engine and regular serialization, the wire form is probably the DataSet object itself, so the cast yields null and the caller receives it. I'd rather not change _GetWireDataSet, because other wire paths rely on it handing back the DataSet. The fix belongs in GetXml: when the cast gives null, write tempDs into an XDocument with WriteXml using XmlWriteMode.WriteSchema and return its Root. Including the schema means column types come back intact when the XML is read.

The test sets DataConfig.ClientType to WinFormsDataEngine and restores it in a finally block. It builds a one-row table, reads the result of GetXml back into a new DataSet with ReadXml, and asserts that the ROW_ID value survives.